The online-storage step of the backup wizard does not build, and its list of online storages does not refresh. The step still uses the old data manager import and a leftover helper import. Its sign-in result is read as if it were a nullable bool, but the dialog now reports which button closed it. Also, the storage list's change notification uses the wrong property name. The step should compile again and the bound list should update.

Right now the OnlineStorages setter raises PropertyChanged with "OnlineStorage". Any binding to OnlineStorages never hears about the new value, and a comment in the setter even points out the mismatch. The fix is to raise the real property name. The step also imports BIUCore.DataManager as a namespace. DataManager is used as a static class elsewhere (the core tests call DataManager.UIJobManagerInstance), so I'll switch to a static import, as the neighbouring target controls are also doing. I'll drop the BIUCore.DataModel.Helper import, which no longer resolves.

SignInWindow.ButtonType now probably returns the new CommonDialogButtonType enum, not a bool, so the code after the sign-in dialog no longer type-checks. I'll keep the local bool? ret and set it to whether the button was OK. That way the branching below stays the same: Cancel and OK still map to false and true as before. A test should check that the list-change notification carries the name "OnlineStorages" and that the wizard steps back only after an OK sign-in.